When two metering settings objects are compared, a difference in only the meter function selection (by index) goes unnoticed, so they are reported as equal. The result is that changes go undetected or unsaved. The comparison should treat any difference in the function index per meter as a change.

The equality check on LVMeteringEmsSerializable walks each meter slot i. It ORs together per-field inequality tests on MeterOn, MeterPeriod, MeterCenter0, MeterFunctionID, MeterModeIndex, MeterUnitsIndex and more. MeterFunctionIndex is not among them. If two instances differ only in that array, the check finds no difference. Code that relies on this comparison to detect edits will probably treat the settings as unchanged. MeterFunctionID is compared, and it may usually move together with the index, but I can't assume they always stay in sync. The index is its own serialized field, so it should take part in the comparison directly.

The fix is to add one more inequality term for MeterFunctionIndex[i], next to the function ID term, in the same cast-and-compare style. I should check that the array is always allocated to the same length as its siblings, or indexing could throw. I also need to confirm that other field-wise code, such as copy or hash code, handles the field consistently. A test should build two otherwise identical instances that differ only in one slot's MeterFunctionIndex and assert that the comparison reports a difference.